The debug-data readers pick out special sensor addresses with bare numbers like 23, 21, 51, 0, 13 and 36. A reader cannot tell which setting each one means, and a typo or address change would go unnoticed. Each special case should be named after the setting it handles, such as alarm, limit, auto-cal, EEPROM-valid, PWM or zero. The output must not change.

Today the switch on `address` uses literal case labels. 23 goes to `getAlarm()` and 21 to `getLimit()`; both print a percentage above 10000 and ppm otherwise. 51 prints `getAutocalInfo()` while leaving `rawValue` at 0. 0 and 13 are read with `read8`, and 36 goes to `getZero()`. Every other address falls through to the 16-bit default. The only link between a number and its meaning is a getter name or a comment. I plan to replace each literal with the matching named member of the debug-data enumeration, cast to `ushort`. An enum-to-ushort cast of a constant is still a constant expression, so it is valid as a case label. Keeping the switch on `ushort` means `address` and the read calls stay as they are. I prefer this to switching on the enum itself.

The risk is an enum value that does not match the old literal. Nothing would fail to compile, and the address would quietly take the default path. Two members sharing a value would be a compile error instead. So I need to check that Alarm, Limit, AutoCal, EEPROMValid, PWM and Zero equal 23, 21, 51, 0, 13 and 36. The sibling readers need the same treatment: the ALV2 one, including 67 for the dot multiplier, and the CAV1 one with its own address set. A test should confirm that each address produces the same text and raw bytes as before. For example, an alarm of 25000 should still give "2.50%", and the auto-cal bytes should stay zero.